The Google Workspace export platform is going by a new enum name, GoogleAppsMigration, in place of GoogleApps. The platforms converter still maps to and from the old name, so Google Apps sources would fail to resolve once the rename lands. Both directions of the converter should keep treating Google Apps exactly as before under the new name.

The converter maps SourcePlatform.GoogleApps forward to MigrationPlatformExport.GoogleApps. In reverse it maps MigrationPlatformExport.GoogleApps or GoogleAppsOld back to SourcePlatform.GoogleApps. The export enum member is being renamed to GoogleAppsMigration, which probably lines up with how the platform is named elsewhere. Other places that name the member are moving to the new name too: the settings validator, the batch config hashing switch, and the IgnoreForPlatform attributes on the Google connection models. This file has to follow, or it will not compile.

I considered keeping an alias member called GoogleApps with the same value, but that would leave two names for one platform. So I am only swapping the member name, not changing any mapping. The GoogleAppsOld branch stays as it is. A test should check that SourcePlatform.GoogleApps converts to GoogleAppsMigration, and that both GoogleAppsMigration and GoogleAppsOld convert back to SourcePlatform.GoogleApps. Stored numeric values are probably unaffected if the enum value itself is unchanged, but that still needs a look.